In the boss room, tapping the close button on the avatar doctor's info panel is meant to open the clothes screen. From there the player picks clothes and a new face, sees the gem cost, saves and confirms, and the purchase applies. The clothes screen is not wired up in the game yet, so this flow cannot be used. It needs to work: gems are spent, the face unlocks and the avatar updates.

In GameFacade the ClothesMediator registration for "ClothesUI" is still commented out, with the note that it is to be joined by [ui-sickroom-doctor]. Its neighbours, DesignerMediator and EastWorldMainMediator, are live. Without a mediator the ClothesUI view has nothing that responds to its buttons, so the purchase flow is dead. The fix is to uncomment that one registration in the same place as the others, not to register it lazily somewhere else. The GiftBox, Lottery and StudyBook registrations stay commented because this work is not about them. I still need to check that ClothesMediator's dependencies, such as the Doctors face lists and the profile gem handling, resolve when the mediator registers at startup.

A BossRoomScreenTests case should walk through the whole thing. Create the "Boss" avatar, tap INFO + "btnChangeClose" and check that ClothesUI shows. Set the profile to 30 gems, pick body Item0 (free, "White Coat") and face Item2 ("Cool Face", cost "20"), then save. Tap through two confirm boxes and step the player. The checks: gems drop to 10, "FaceAvatar3" is in Doctors.UNLOCKED_FACE_LIST and is the avatar's face, the body becomes "body_1", ClothesUI closes, the info panel's txtName shows again, and no errors are logged. Checking the cost text before saving catches a price display that is wrong even when the final deduction is right.